Battle results are currently written through several unrelated definitions: constants on BattleData, constants on Constant, a BattleConst enum that has to be cast to int, and, on the result gadget, a generic true/false flag. The camera modes used when entering input and shot phases also have their own separate type. Anyone setting or checking `CurrentBattleResult` has to guess which definition agrees with which, and a mismatch would quietly show the wrong win or lose presentation. I want battle results and battle camera modes to each come from one shared battle-wide definition that every battle script uses, with the win, lose and retire flows behaving as they do now.

In the battle phase code, the result is read from `Cosmicball.RuntimeData.CurrentBattleResult` and compared against `BattleData.BATTLE_RESULT_WIN` in several places: the activity-point bonus after the ball action, the switch that picks the win jingle and lowers the BGM, the win-loop or lose-loop motion for each side, the confetti in `GameSetDirection`, and the choice of `winnerIndex`. Elsewhere the same value is written through `Constant.BATTLE_RESULT_LOSE`, checked against `Constant.BATTLE_RESULT_MOVIE_CHANGE_TURN` and `BATTLE_RESULT_UNKNOWN`, set from `(int)BattleConst.BATTLE_RESULT.RETIRE` in the UI manager, and compared against `(int)GlobalDefine.TrueOrFalse.True` in `BattleResultGadget.SetData`. These are all separate definitions for one field. The code only works if their numeric values happen to line up, and nothing makes them line up.

I will move every reader and writer onto one `Battle.BattleResult` set with NONE, WIN, LOSE, RETIRE and MOVIE_CHANGE_TURN. `CurrentBattleResult` stays an int, and `SetData` still takes an int. The win sound code and `BattleManager`'s end check both switch on the result with these names as case labels, so the members have to be compile-time int constants, not a C# enum. An enum would force casts at every site, which is the same noise the BattleConst version has now. Keeping them as ints means the call sites change only in the name they compare against.

The gadget is the case that needs the most care. It currently treats "true" as a win. Once it compares against `Battle.BattleResult.WIN`, whatever calls `SetData` has to pass the battle result and not a boolean-style flag, or every win will show the lose panel. I still need to look at those callers. In the same way, the switch on the result of `BattleEndCheck` has a default branch that logs an error for unexpected values. If NONE does not have the value the old UNKNOWN had, or if any path still returns an old constant, the game-set transition breaks. I will check the numeric values the old definitions used before removing them.

The camera call follows the same idea. `BattleCameraManager.MoveStart` takes a manager-local `WorkType` today, and I am switching it to a battle-wide `Battle.CameraType`. INPUT maps to INPUT_PHASE, and the SHOT used when input is locked for the shot maps to DEFAULT. That second mapping is an interpretation of what the shot camera does, so I will check the camera manager to make sure DEFAULT gives the same movement SHOT did.

While I am doing this, the related battle enums that `BattleManager` touches get names that describe their meaning. For the high-score event slots, CHAR_LVLS becomes ENEMY_STRENGTH, MO_NOLOSTCOND_15 and MO_NOLOSTCOND_21 become ALL_HIT and ALL_CATCH, and NUM becomes LENGTH. `CurbType.EXECUTE_NONE` becomes NONE. The array size and the two slots that start at 1 have to keep their indices, because the score data depends on those positions. Any other file that still uses the old names has to be updated too, or it will not build.

For testing, I want to pin down four things. A win plays the win jingle, spawns the confetti, gives the attack team the win loop, and grants the activity points. A loss and a retire take the same GAME_SET route as before. A movie turn change still ends the phase. NONE does not hit the error log. The result gadget should show the win panel exactly when it is given WIN. The input and shot phases should still move the camera the same way they did.